When a step in the middle of a saved workflow is removed, the data node that followed it is dropped from the topological sorting instead of being treated as a start. Any node left with no incoming edges should count as a start, so the sorting still covers every remaining node.

At present, `RemoveEdge` unlinks an edge from its target by writing null into `inputEdges[e.ToInputIndex]`. The slot stays in the list, so the target still appears to have an input. Code that looks for nodes without inputs to start a traversal probably treats that node as having a predecessor, and so the node never enters the topological sorting. `RemoveNode` most likely goes through `RemoveEdge` for the edges attached to the node it removes. If so, taking out log2 leaves d2 holding a null input and not counting as a start.

The fix is to remove the edge itself from the target's `inputEdges`, as is already done on the source side with `outputEdges[...]`. One case still needs a look. For a node with several inputs, removing by value shifts the later entries, so their position may no longer match their `ToInputIndex`. Code that indexes `inputEdges` by input number should be checked. The doc comment should say that a node left without inputs counts as a start. A test should remove log2 from a fresh `WorkflowData` and expect `TopologicalSorting` to return all 4 remaining nodes.